The pipe server cannot run under Mono, because the constructor opens the named pipe through a .NET file-handle API that Mono lacks. The server should open the pipe the same way, a single read-write handle held exclusively and shared by its read and write streams, on Mono too.

Today the PipeServer constructor gets a SafeFileHandle from File.OpenHandle with ReadWrite access, FileShare.None and no preallocation. It then builds readFileStream and writeFileStream over that one handle, each with a buffer size of 1 so reads and writes go straight to the pipe. File.OpenHandle does not exist in Mono, so construction fails there. I will open the pipe with a FileStream constructor that Mono does have, using the same path, mode, access and share, a buffer size of 1 and FileOptions.None, and take its SafeFileHandle for the two streams. This keeps the single-handle design and the exclusive share mode. I don't want two separate opens, because FileShare.None would make the second open fail.

That FileStream owns the handle, so I keep it in a field for the server's lifetime. If it were collected, its finalizer could close the handle the two streams still use. Dispose must now dispose it after the read and write streams. A test should check that construction and a message round trip work, that a second opener of the same path is refused while the server lives, and that Dispose runs cleanly.